CallInst only works on Windows. Its log and save folder are hardwired to "c:\system.sav", and relative app paths are joined to the current directory with a backslash. On Linux, the log ends up in an odd place and the paths given to /app do not resolve. CallInst should also run on Linux, logging under /system.sav/logs/callinst.log and finding apps by relative paths.

Right now Main builds TmpFolder as the literal "c:\\system.sav\\logs\\callinst.log" and creates "c:\\system.sav" through a DirectoryInfo. On Linux that string is not rooted, so it is probably taken as a relative name with backslashes in it. ParsingFullPathName adds a leading '\\' when Origin does not already begin with one, then appends the result to Directory.GetCurrentDirectory(). On Linux that gives a path joined with a backslash, which does not resolve.

I'll pick the save root with OperatingSystem.IsWindows(): "c:\\system.sav" on Windows and "/system.sav" elsewhere. I'll use that one value for both the log path, built with Path.Combine, and the folder Main creates, so the two can't drift apart. In ParsingFullPathName I'll use Path.DirectorySeparatorChar in place of '\\'. The other class's ParsingPathName has the same logic and needs the same fix. An empty Origin still gets a separator. The tests should cover several things. Running with no arguments prints usage and exits with 1. Scripts passed as relative paths like apps/sub/two.sh run in their own folders, in order. Their return codes and resolved full paths appear in /system.sav/logs/callinst.log.